The kill-reporting patch and the kill-count objective check are cluttered with casts that add nothing: the patched creature is cast to a component just to reach its game object and position, and the world generator is cast to object before a null test. This noise makes the quest kill logic harder to read and review. I want these spots written plainly, with kill reports, tally reports and biome-gated kill counting behaving exactly as they do now.

In the postfix of QuestKillCountPatch, every use of __instance goes through a (Component) cast to get gameObject or transform.position. The instance is probably already a component type, so those members are reachable directly and the cast only adds noise; I'll drop it in the prefab-name lookup and in both Report calls. The "kill:" and "tally:" strings, the "|" separator and the skill taken from ___m_lastHit stay as they are. In QuestKillCount, the KillCount branch tests (object)WorldGenerator.instance == null before asking the generator for the biome at the kill position. I want to write that as a plain null comparison.

The edge case is that last cast. Casting to object forces a reference check, which matters if the type overloads equality, as Unity objects do. I still need to check what WorldGenerator derives from. If it is an ordinary class, as I expect, removing the cast leaves behaviour unchanged. If it were a Unity object, the plain comparison would also treat a destroyed instance as null, so the biome filter would be skipped instead of queried. Nothing else has to change. A test should confirm that kill and tally reports still send the same prefab name and position, and that a KillCount objective with a biome still counts only kills in that biome, and counts any kill when there is no generator.